The expression editor code has small readability problems. A row-height calculation is cluttered with redundant float casts. The backspace check in autocomplete compares the typed character against a bare number, which hides what is meant. Tidy both so the intent reads clearly, with no change in behavior.

In ExpressionTextBox the height calculation casts both ret and g.DpiY to float. DpiY is already a float, and multiplying by DpiY promotes ret to float anyway, so both casts do nothing. Without them the expression keeps the same evaluation order and the same result. The comment's worked example (2880 twips at 96 dpi, zoom 1, giving 162) should still hold, and I'll re-check it after the edit.

In AutoCompleteController the key handler tests args.KeyChar == 8. That number is backspace, but a reader has to know it. Comparing against (char)Keys.Back says the same thing by name. The value of Keys.Back is 8, so the condition matches exactly what it matched before. The other cleanups in this pass, such as inlined locals in ImageCache and ExpressionEditorPopup, follow the same idea. A test could pin the height result for the documented example and check that backspace still re-derives the word before the caret while the popup is open.